When one log write to the database fails, for example because a category is too long for its column, every later log write fails too. The failing entry should not hold up the entries that follow. Also, a first run without admin rights should still show its warning instead of crashing.

Logit writes through m_db, the shared data context. It calls InsertOnSubmit and then SubmitChanges. If the submit throws, the rejected EventLog stays queued on that context, so every later SubmitChanges, whether from logging or from other code that shares m_db, tries to insert it again and fails again. A separate context per write would avoid this, but the shared context is deliberate, since other pending edits commit with it. So I will catch the submit failure, call DeleteOnSubmit on logEvent to take it back off the pending inserts, and rethrow so the outer catch still reports the failure as before. In the startup catch, Logit can throw again because the event source still does not exist, and then the MessageBox never appears. I will wrap that call in an empty catch so the box always shows.

The test should set up a database that rejects a category longer than 50 characters. It then logs one oversized entry and one normal entry, and checks that only "Test" is stored.